Cloning a PDFAttachmentList gives a list whose inner storage holds PDFAttachment wrappers, while every other list holds the underlying signature field items. Anything that reads raw items from the clone can get the wrong type. The clone should store items exactly as the original does.

PDFAttachmentList sits over an ObjectList of underlying PdfSigning2.SignatureFieldInfo items and wraps each one on access. Clone loops over this[i], which returns the wrapped PDFAttachment, calls Clone on it, and adds the result straight into the new ObjectList. So the cloned list's backing store holds PDFAttachment objects instead of raw items. Reads still work only because Wrap returns anything that is already a PDFAttachment unchanged, and its comment names Clone as one reason for that. Any path that takes items out of the clone's store and casts them to the underlying type would probably fail, since the two lists no longer hold the same kind of item.

I'll fix this at the source. Clone will pass each cloned element through UnwrapHelper, which I expect is the list's existing way to turn a wrapper back into its raw item, so the new store matches the original. I could make every consumer accept both types, but that keeps the inconsistency and spreads it further. I'll keep Wrap's pass-through as a guard and rewrite its comment so it no longer says Clone relies on it. A test should clone a list and check that the clone's stored items are the raw type, that reading them back gives usable PDFAttachment objects, and that the readOnly flag carries over.